The spot color chart's category handling is split across several unrelated enumerations. The "All" entry in the category list is tagged with one constant, while the model's filter checks for "All" with a different one. Nothing ties them together, so choosing "All" may not reliably show every color. The user and fixed category checks also use yet another enum. Category identity should come from a single spot-type definition. The chart view model, like the other dialog view models, also needs to know whether it was opened as a print dialog.

Right now the view model builds the "All" item with `SelectedCategoryType.CATEGORY_TYPE_ALL`. The model's filter treats a selected category as "All" when it equals `SpotColorCategoryRules.SpotColorCategory.All`. Those are two separate enums, and I have no guarantee their values agree. When I build the category list, the user category gets its display name and fixed categories are skipped. Both checks compare `item.SpotType` against `SpotColorType` values, even though the items themselves carry a spot type.

I want one source of truth. The `SpotType` enum in the ViewModels namespace already has DEFAULT, CUSTOM and USER, so I'll give it an "All" member after USER. The view model will tag the "All" item with it, and the model's filter will compare against it, so the two sides can't drift. The user check moves to `SpotType_USER`. The fixed-category filter moves to `SpotType_CUSTOM`, which I take to be what "fixed" means here. I still need to confirm that the categories the server reports as fixed really carry that value, or the list will show or hide the wrong entries. The new member must not collide with any real spot type the server can send.

Separately, I'll add a settable `IsPrintDialog` flag to this view model, matching the same flag going onto the framework dialog base and the tray view model. Whoever opens the dialog will set it, and other files will probably need to read it. A test should check three things. Selecting "All" returns the whole `SpotColorOriginCollection`. The user category shows its localized name. The fixed category is stored in `categoryNameAll` but left out of `SpotColorCategoryAllInfo`.